In the replication progress panel, the helper named HideButtons does not hide the buttons. It shows Cancel and hides Close, which is the panel's in-progress state. The name misleads anyone reading the constructor or the Skip and Retry handlers, so rename it to describe what it really does.

The helper sets mCancelButton visible and mCloseButton hidden. The rest of its body still needs a look to see what else it toggles. It runs from three places: the constructor after BuildComponents, the Skip path before mReplicationOperation.Skip() (whose comment already talks about going back to the "in-progress look"), and the Retry path after the dialog returns. In every case the goal is to put the panel into its running layout, not to hide controls. The name HideButtons contradicts the first thing the method does, which is make Cancel visible. I'll rename it to ShowInProgressButtons so the call sites read the way their comments do.

This is a rename only. The body and the call order stay the same, including clearing mGlobalStageLabel.Text right after the call. I only need to update the three call sites in this file, and I should search the project for any other references. No new tests are needed beyond what covers the visibility states today.